The storage-unit controllers and related tools carry many `using` directives for namespaces they no longer reference. These include document search, BLL document and document-type, session storage and goods-issue APIs. The clutter hides real dependencies and couples these files to assemblies they don't need. The goal is lean, accurate import lists with no behavior change.

This controller in `CylaLia.WebAPI.Controllers.SU` imports a dozen namespaces, but only a handful appear to be used: `CylaLia.Base`, `Base.Extensions`, the `BusinessItem` models and the `TimeActionFilter`. The others are probably leftovers from code that moved or was deleted. Those leftovers are BaseLayer document search, the BLL `Document` and `DocumentType`, the `BaseLayer.Documents` models, `Model.Extensions`, `WebAPIDocument`, `SessionStorage` and `WMS.API.Documents.GoodsIssue`. I prune them here and give the sibling SU controllers and tool files the same cleanup, so the whole area stays consistent.

The risk is that a removed namespace still supplies something needed. That could be an extension method, which the IDE can miss when it comes from a namespace that also holds types, or an attribute. Removing it would then fail the build or, worse, quietly bind a different overload. In `AddExistingSUController`, dropping `CylaLia.WebAPI.Controllers.SO` leaves the `BaseController` reference unresolved. I qualify it as `CylaLia.Base.BaseController` and keep `CylaLia.WebAPI.Attributes`, which that file still needs. There is no behavior to test: a clean build plus the existing controller tests passing is the check.